The filter expression union exposes its case data only through positional names such as Item, Item1, Item2 and Item3. Code that reads a filter, whether the outline and property formatter or any analysis, has to remember that Item2 of a simple binary filter is the operator and Item3 is the right-hand side. That is easy to get wrong and hard to review. Each case should instead expose its parts by what they mean: the expression, the operator, and the left and right sides. Equality and hashing must behave exactly as they do now.

Each case class of FilterExpression (AtomicFilterExpression, UnaryFilterExpression, RangeFromFilterExpression, SimpleBinaryFilterExpression and CompositeBinaryFilterExpression) stores its data in internal readonly fields named item or item1 to item3. It exposes that data through matching public properties, and the NewX factories take parameters with the same positional names. Structural equality compares these fields pairwise. GetHashCode folds them in reverse order: item3, then item2, then item1, each combined with the -1640531527 constant and the shift mixing. None of this is wrong, but nothing about the names tells a reader what each slot holds. The same problem shows up in other unions such as the xmlport nodes and the view changes, which I am renaming in the same way.

The names follow from the roles. The atomic and range-from cases hold one Expression, so that becomes Expression. The unary case holds an operator string and an operand, so it gets Operator and Expression. Both binary cases hold a left side, an operator string and a right side, so they get Left, Operator and Right. I apply the names consistently across the factory parameters, the constructor parameters, the backing fields and the public properties. A reader of any one of these then sees the same vocabulary.

I considered keeping Item1 and friends and adding named aliases next to them. That would leave two ways to read every field and quietly preserve the old style, so I am doing a straight rename. The CompilationMapping attributes keep their case and field indices unchanged, so anything that relies on field order through those attributes still sees the same layout. The union tags passed to the base constructor do not change either.

There are two C# details to watch. "operator" is a keyword, so the field and the parameters have to be written @operator, and every use in Equals and GetHashCode needs the same spelling. The other detail is that some cases now have a property named Expression whose type is also Expression. C# resolves that same-name-as-type situation, so the field declarations of type Expression inside those nested classes still compile. I still want the build to confirm this. In the hash code I keep the existing fold order: right first, then operator, then left, and for the unary case expression before operator. Renaming must not change any hash value.

This is a breaking change to the public surface, so every caller that reads .Item, .Item1, .Item2 or .Item3 on these filter cases needs updating. That probably includes the formatting code that turns filters back into AL text and whatever builds or inspects table relations and filters. Named-argument calls to the NewX factories would break too. I need to search the project for those uses rather than assume where they are. The cases after index 4 are outside this rename and I leave them alone.

A test should build each of the five cases through its factory and assert that the named properties return the values that were passed in. The operator and the left and right sides in particular should not be swapped. It should also check that two separately built but equal filters are Equals and produce the same hash. Filters that differ only in the left versus right operand, or only in the operator, should not be equal.